The Google panel opened from the top menu has Achievements and Ranking buttons, but pressing them does nothing. Players have no way to open their Google Play achievements or leaderboard from the game. Both buttons should open the matching Google Play screen.

The Scene table pairs each UI object name with the handler it calls when clicked. ui_Up_Google opens the panel through Menu.Menu_Up_Google. The panel's text_Google_Achievement and text_Google_Ranking objects have no entry, so clicking them calls nothing. GoogleMgr already reports scores and unlocks achievements, so it is the natural home for two small handlers that call Social.ShowAchievementsUI and Social.ShowLeaderboardUI. I'll wire them in next to the other ui_Up entries instead of routing them through Menu, which would only be an extra hop.

The edge case is that these are the panel's own buttons. With the panel closed they should not be pressable, and the harness probably reports that as the button being off or hidden. A test should open the panel after a merge, press the leaderboard button, and check that the printed Google Play line shows the best score for leaderboard_spinner_combined_count. A second press of Menu.Menu_Up_Google probably toggles the panel closed, so pressing the button right after it should fail.